The search view model identifies the Ticket, Assignment and Solution modules by bare numbers (24, 27, 74). These appear in the module dictionary, in the module search objects, in the permission lookups, in the switches that choose which list to show, and in the field and option selection. A reader cannot tell which number means which module without the comments. If a module id ever changes, it must be tracked down in a dozen places. The view model should refer to these modules by the same named module identifiers the rest of the app uses, with no change in behaviour.

Today the search view model repeats three integers for its three searchable modules: 24 for tickets, 27 for assignments and 74 for solutions. They appear as values in the SearchModules dictionary and as constructor arguments to the three ModuleSearch instances. They also appear in the three PermissionDBHelper.Instance.GetPermission calls, in the RemoveModuleFromModules calls, and as case labels in four switch statements: the search execution, the option copying, GetFields and ShowModuleList. Only some of those labels carry a trailing comment saying which module the number is. Nothing ties these literals together, so a typo in one place would quietly send a search to the wrong module or show the wrong list.

The project already has a Module enumeration in TrackIT.Services.HelpDesk with members Tickets, Assignments and Solution. The right fix is to import that namespace and use those members everywhere the literals appear. Before I rely on it, I need to confirm that Module.Tickets, Module.Assignments and Module.Solution really have the values 24, 27 and 74. If any of them differs, this is no longer a pure rename: searches, permission checks and field lists would start using different module ids.

The code also suggests another option: declare private integer constants in this class. I prefer the shared enum because permissions, ModuleSearch and the search service are all keyed on the same module ids that the help desk services use. A second local copy of the numbers would just be one more thing that could drift. I am also keeping the int-based signatures as they are. SearchModules is a Dictionary<string, int>, ModuleSearch takes an int, GetPermission takes an int, and the switch variables moduleId, objSelectedModuleId and moduleSeq are ints. Changing all of those to take Module would reach into other files for no functional gain. So I cast with (int)Module.X at each use site.

C# accepts case labels like case (int)Module.Tickets: because an enum member cast to int is a constant expression. The switch statements keep their current shape and default branches. Three of the labels carry comments (//Ticket and so on) that become redundant once the enum name is there. They do no harm, though, and I can leave them in place.

The permission block needs no logical change. A missing permission record or CanView not true still removes the module. The empty catch still leaves every module listed if a lookup throws. SelectedModule still stays null when all modules are removed. I should also check whether anything else in this file compares against the raw numbers, for example SelectedModule handling, RemoveModuleFromModules, or code that turns a dictionary value back into a module. Any remaining 24, 27 or 74 that means a module should be converted too, so the file is consistent. The field numbers in GetFields (1, 22, 107, 69, 100 and so on) are field ids, not module ids, so they stay as they are.

A test should pin down that nothing changes in behaviour. SearchModules should map the localized Ticket, Assignment and SolutionInfo labels to 24, 27 and 74. The three ModuleSearch objects should be built with those ids. GetFields should return the same field sequences for each module. ShowModuleList should set ShowTicketsList, ShowAssignmentsList or ShowSolutionsList for the matching id. A simple assertion that the three enum members cast to 24, 27 and 74 would catch any future renumbering of the enum that would otherwise change search behaviour silently.